The ad board's size (6.4 by 1.5) is written out by hand in more than one place: once inside the board class and again where the ad item's click collider is built. If someone resizes the board, the collider can drift out of sync and clicks stop matching what is drawn. The size should have one definition that everything reads. While in this area, the misleadingly named helpers and variables should be tidied.

UIAdBoard keeps AD_WIDTH and AD_HEIGHT as private constants. The code that builds an AdItem cannot see them, so it gives its BoxCollider2D a hard-coded Vector2(6.4f, 1.5f). The cleanest fix is to make the two constants internal and have the collider read UIAdBoard.AD_WIDTH and AD_HEIGHT. Both types are in the SyreVik.CrossPromotion namespace and probably in the same assembly, so internal is enough and the constants don't become public API. I prefer this to a separate shared settings type because the board already owns these values.

The other edits are readability fixes with no change in behaviour. AlignTopCenter aligns nothing. It only stores the current localPosition in _originPos, which the doc comment describes as the resting "shown" position. So I'll call it RecordOriginPosition, collapse its temporary variable, and update the one call in the instance getter. The close-button instantiation casts to GameObject and then also applies "as GameObject", so the trailing "as" can go. In sibling files I'll rename misleading locals the same way: Node becomes clone, newChildGameObject becomes newChild, and a raycast result called message becomes hit. A useful check afterwards is that the collider size of a newly shown AdItem equals the board constants, and that _originPos still equals the board's localPosition at creation.